On the box plot form, the run button does nothing. Hovering gives no highlight and takes none away, a left click does not trigger its action, and Space or Enter do nothing either. The handlers are written but never receive events. The button should respond to hover, to a left mouse press, and to Space or Enter the same way the equivalent toggle buttons do on the other chart forms.

In BoxPlotFrm, SelectYes and SelectNo call Reporting.ChartHelpers.ApplyToggleButtonStyle with True and False for RunButton. ActivateOption acts only on a left mouse button. OnOptionKeyDown turns Space or Enter into a simulated left click. None of these subs is attached to any event on RunButton, so they never run. The same gap probably exists on the other chart forms, where the hover, mouse-down and key-down subs for each form's toggle button are also unwired. I want the same fix applied across all of them.

I am adding Handles clauses: MouseEnter goes to SelectYes, MouseLeave to SelectNo, MouseDown to ActivateOption, and KeyDown to OnOptionKeyDown. This keeps the wiring next to the code and matches the WithEvents style VB forms use. AddHandler in the constructor or in Load would also work. I still need to check whether the designer or form code already wires any of these handlers, because then they would run twice and the style or toggle would flip back. I also need to confirm that RunButton is declared WithEvents.

KeyData includes modifiers, so Shift+Enter should not activate the button. Tests should check that a right-click does nothing, that hover applies the style and leaving removes it, and that Space or Enter run the action exactly once.